The property type list carries a block of stop-gap members named like _704_TypeStation or _558_WinSize, each just a property code written into its name. The channel data-protocol classes read and write their settings through these instead of the ordinary property names, and the quality list has a GoodNoData value with the same code as Good. The result is two names for one thing, which makes property usages hard to search and easy to get wrong. The channel classes should refer only to the normal property names and Good quality, so the duplicate entries can be dropped.

Today this channel class fetches its dictionary properties through the numbered aliases: TypeStationProp goes through _704_TypeStation, PrimaryTaskNameProp through _1832_PrimaryTaskName, WinSize through _558_WinSize, MaxMessageSize through _1754_MaxMessageSize, and NotifyDataQueue reads and writes via _367_NotifyDataQueue. The enum's own comment says each _NNN_Name member is simply code NNN. So the behaviour I need to keep is that each accessor still resolves to the same numeric code. Only the identifier should change.

I plan to point each accessor at the regular member: TypeStation, WinSize, MaxMessageSize and NotifyDataQueue. For the primary task name, the regular member is probably Task, not something named PrimaryTaskName. That mismatch is the risky one, so I still need to confirm that Task really carries 1832. The same goes for every target: I have to check that TypeStation is 704, WinSize 558, MaxMessageSize 1754 and NotifyDataQueue 367. A wrong code would quietly read or write a different setting rather than fail to compile. Keeping the aliases as [Obsolete] members would be gentler, but that keeps exactly the duplication this work is meant to end. Deleting the block and letting the compiler list every remaining use is more thorough.

The other channel classes need the same treatment; TS3SP, for one, maps to FrameTypeTS3. Because GoodNoData goes away, the Set and SetSilent defaults and the internal assignment must use Good instead. The leftover comment in Set that still says GoodNoData should also be reworded. NotifyDataQueue already passes Quality.Good explicitly, so nothing changes for it. A test should check, per accessor, that the property it resolves has the expected numeric code. It should also check that NotifyDataQueue still defaults to true and round-trips a written false.